In the setup launcher, the local variables that hold the paths to the two sidecar files next to the installer are named "maschinenteil" and "konfigTeil". These read as "machine part" and "config part", not as file paths, so anyone reading the code that builds the PowerShell call has to guess what they hold. Rename them so the names clearly say they are the paths of the engine script and the config file. Behaviour must stay exactly the same.

At present the launcher takes the folder of its own executable and combines it with "install-engine.ps1" and "update-config.json". It stores the results in maschinenteil and konfigTeil. Then it checks the engine script exists, or prints SidecarFehltText and returns. It checks the config file exists, or, unless -DevPfad is set or rueckgaengig is true, pauses and returns 1, and otherwise sets the config variable to null. Finally it builds psArgs with -File and, only when the config path is not null, -ConfigDatei. The logic is fine. The names are the problem: "Teil" hides that these are full file paths, and konfigTeil doubles as a "config is present" marker through null, which the name doesn't convey.

I'll rename them to enginePfad and konfigPfad. That matches the "Pfad" style already used for exePfad and keeps the German naming of the surrounding code. I'll keep the null-as-absent convention instead of adding a separate bool. Adding one would change structure in what should be a pure rename, and the null check right before the -ConfigDatei append stays readable with the new name.

Every use has to move together: the two Path.Combine assignments, both File.Exists checks, the null assignment, the null test and the two Quote calls. A leftover old name would not compile, so the compiler catches any miss. Other code probably never touched these locals, but a quick search is worth it. No behaviour changes, so existing tests are enough. At most a check that psArgs still includes or omits -ConfigDatei correctly.